The store tests wire up buy buttons by hand over and over. Each test that needs a coin button or a gold button copies the same two tuple assignments, which connect the confirmation screen, text, price and the four dialog buttons. Only the gold case has a helper, and it also creates its own dialog and returns the button through an out parameter. That makes it awkward to use and easy to drift from the inline copies. I want one uniform way to attach a coin or gold buy button to an existing dialog, so the tests read the same way and stay consistent when the dialog wiring changes.

Right now the dialog wiring is spelled out inline in several places. GunStore fetches Button_buy as a buy_store_item and sets buy_screen, buy_screen_text and buy_screen_price from the coin dialog. In the same tuple it sets database_store_armor, then sets button_buy_yes, button_buy_no, button_addmoney and button_okay. It then does the same for Button_gold_buy with the gold dialog. The repair test does the coin version again and folds store_object into the first tuple. The only helper is GoldButton(path, out button). It builds its own "Panel_buy_confirmation_gold" dialog on a fresh Animation, wires the button, and returns the dialog.

The real issue is that the helper bundles two jobs: making a dialog and attaching a button to it. GunStore already has its gold dialog, parented under store_guns, so it cannot use the helper and falls back to copying. The coin side has no helper at all. That shared-dialog case is why the existing helper is the wrong shape.

I'll split those responsibilities. I'll add a CoinButton and a GoldButton, each taking a path and an existing Dialog and returning the typed button. Each does only the seven shared assignments. Callers then make whatever dialog they need, under whatever parent, and add any button-specific fields afterwards. I considered keeping the out-parameter form and adding a dialog argument. Returning the button directly reads better, though, and callers already hold the dialog, so there's nothing else to hand back. One generic helper over both types isn't available either: buy_store_item and buy_store_item_gold are separate types, and nothing tells me they share a base that declares these fields. So two near-identical small helpers it is. I'll place them next to GunStore, the first user, and delete the old GoldButton further down.

The extra fields need care. database_store_armor on the gun coin button and store_object on the repair button are not part of the dialog wiring. They have to be set after the helper returns, still before Engine.RunFrames in GunStore and before the clicks in the repair test. The repair test also sets database_store_guns on its button, and that stays as it is. The armour and equipment gold tests must now build their dialog themselves, with the same MakeDialog("Panel_buy_confirmation_gold", Make<Animation>("anim")) call the old helper used, and pass it in. The helper call has to happen before Balance and RunFrames, as it did before. The ordering in each test stays as it was.

Other call sites of the old out-parameter GoldButton would break on the signature change, so I'll look for any besides the armour and equipment tests. If none remain, the file should compile with only the new form.

The tests' behaviour should not change, and the existing assertions are the check: gun purchases with coin and gold, armour unlocked with gold at full stock but not once the gold falls short, the equipment gold purchase, and the armour repair flow. If any of these now fails, a field I used to set inline, such as the armour database or store_object, has probably not been reassigned after the helper call.